The online match summary code is hard to trust. It fetches the players with ids 0 and 1 and calls them the local and remote player, but which one is actually on this device depends on each player's isLocal flag. As a result, the branch for when player 0 is not local appears to put the remote player in the "Player1" slot and report the opponent's score as "localScore". The outcome may be correct, but it reads like a bug. The code should state plainly which player is which, so anyone can confirm that the local player always fills the first slot. Behaviour must not change.

The summary setup gets two players from matchData by fixed ids, 0 and 1. It stores them as localPlayer and remotePlayer, and their battle points as localBpScore and remoteBpScore. Whether a player belongs to this device is decided by isLocal, not by the id. The comment above the lookup already says this: players 0 and 1 are assumed to exist, and isLocal decides which one is local. So "localPlayer" can be the remote participant, and the names describe an assumption the code itself does not make.

This makes the code read as if it contradicts itself. Take the winner calculation when player 0 is not local. It sets localWins to localBpScore < remoteBpScore, which reads as "the local side wins if it scored less". In fact it means that player 1, the real local player, wins only with a strictly higher score, because a tie goes to player 0. The slot assignment has the same problem. The comment says the local player always fills "Player1", yet the else branch passes remotePlayer to that slot, and its battle points go to the "localScore" metadata for Everyplay. It also looks as if SetStatistics gets the remote player. Every one of these is correct once you know remotePlayer is player 1 and player 1 is local in that branch. None of it is obvious, though, and a future reader could easily "fix" it into a real bug.

I will name the variables after what they actually are: player0 and player1, with player0BpScore and player1BpScore for the scores. I considered the other approach the code suggests: resolve the local and remote player once, using isLocal, and then write a single non-branching flow. That would shrink the two SetupUI/SetMetadata branches to one. But it changes the structure of the tie-breaking and slot logic, and I want to leave all behaviour exactly as it is. A pure rename makes each branch read correctly. For example, "if player0.isLocal, player0 goes to Player1", and the else branch hands player1 to Player1. The existing comments about tie-breaking and the local slot then match the code.

No logic changes. The communicationError check still forces localWins to false and stops either score from being doubled. A tie still goes to player 0. The winner's metadata score is still multiplied by 2. SetStatistics still gets whichever player has isLocal set, before achievements are evaluated and before SubmitScoreToGameCenter. The only references to the old names are in this method, so every use has to be renamed consistently, including the later SetStatistics call outside the branch block. The code keeps assuming that exactly one of the two players is local. If neither or both were local, it would behave the same as today.

A test should confirm the behaviour is identical in both orientations. When player 0 is local, check the slot contents, the localScore and opponentScore values, and the statistics target for a win, a loss and a tie. When player 1 is local, check the same things, especially that a tie counts as a loss for the local side. A third case should set communicationError and check that nothing is doubled and both SetupUI calls pass false for the winner flag.